The stationary shooter never lets go of its engage slot properly. Once an attack request has been granted, it keeps going back to Attack on every idle cycle for good. If the player retreats out of shooting range mid-burst, the shooter keeps holding its slot until its shot count runs out.

I want the shooter to end its burst and free the slot as soon as the player is out of range. After that it should return to its normal idle sweep. This lets other enemies engage and stops a shooter from chasing an attack it cannot land.

Today AlertState is set by a granted request and never cleared, so StopIdle sends every later idle cycle straight to Attack. The attack routine has one exit: the branch taken when hasFired exceeds fireCount. That branch cancels the engage request with EngageForce, flags fireEnd and returns to idle. Nothing there looks at distance, so a player who walks away leaves the shooter holding its slot. idleState also tries to engage whenever startAttack is set for the current engage point and NewBool is true, even while a burst is running. That probably lets a shooter mid-burst make another attempt on top of the slot it already holds.

I'll widen the existing end-of-burst branch so it also fires when the distance is at or beyond shootingRange. That way, cancelEngageRequest, the animator flags and NewBool are handled in one place and the slot is given back exactly once. This matches the engage check, which requires distance strictly below shootingRange. In the same branch I'll clear AlertState, so StopIdle then goes to rotate rather than Attack. idleState will skip its engage attempt while AlertState is true. The robot shooter needs the same range exit. Its StopIdle also has to leave the state alone when the wait ends after it has already left idle.

A test should cover both shooter types. It gets each into Attack, moves the player far away and runs briefly. It then checks that currentEngageForce is back to zero and that the state is no longer Attack.